Each test class has to reset by hand the game statics that outlive a scene load: store choices, experience cache, translation table, level start flags. A fixture that forgets one leaks state into the next test. Every test should start from a clean game state without each class repeating its own reset list.

Today ArenaTests implements IDisposable. It resets ArenaStore.chosenSupport, slot1WeaponId, slot2WeaponId, supportGO and Exp.cache in both its constructor and Dispose, then calls Restart. EnemyTests clears Exp.cache in its own Dispose. HudTests resets GetTranslate.translate, NetLevelControl.loadAtStart and NetLevelControl.startFromSector in its constructor. These are three partial lists for one problem. A new fixture, or a new static, will miss an entry sooner or later, and the test then passes or fails depending on run order.

I'll move the reset into shared setup, probably in GameTest or in what it starts, so every test gets the full set. I'll then drop the per-class constructors and Dispose methods, including ArenaTests' constructor call to Restart, which I still need to check is covered elsewhere. The shared reset has to restore the real defaults, for example slot1WeaponId = 1 and not 0. A test should set a store choice and Exp.cache, then confirm a later test sees the defaults whatever the order.